Paging through cardholders asks the server for pages that do not exist. When a query starts past the first page, for example with Skip and Take, the computed last page can run beyond total_pages. Separately, the flag that says page population is still running can flip back on after it finished. Requests should stop at the real last page, and the flag should stay reliable.

Today endPage starts as total_pages. When EndPage is set, positive and below total_pages, it becomes StartPage + EndPage - 1. That guard only compares EndPage with total_pages and ignores StartPage. So a late StartPage with a modest EndPage gives a last page past total_pages, and the loop requests pages that do not exist. I could tighten the condition instead, but that would throw away the requested window. Clamping the result with Math.Min to total_pages keeps the relative meaning of EndPage and never goes past the end. The existing cases stay as they are: zero, null, or at least total_pages still keep every page. I'll extend the comment to say the last page never passes total_pages.

The second problem is _populationRunning. Each page task assigns it from a comparison of pagesReceived with pageEnd. These tasks run concurrently, so a task that read an older, smaller count can store true after another task already stored false. I'll only ever write false once the count reaches pageEnd, which makes the flag go one way with no locking. A test should run Skip(total pages).Take(2) and check that no request for page total_pages + 1 is logged, while still getting items back.